In Dungeon 3 the cauldron puzzle comes as a third unique room, and the potential monster is one more weighted trap element. Both additions change how the dungeon's rooms are drawn. The run's unique-room count is forced from two to three, and the trap pool grows, so every Dungeon 3 layout now differs from what it was. Tests and players that rely on the usual rooms are affected.

The cauldron, its ingredients, the empty bottle, the lever and the potential monster should instead live inside Dungeon 3's existing hidden room. The room draw should then stay as it was, while both puzzles keep working.

Right now `AddPotionPuzzles` does three things for `DungeonThree`. It adds `PotentialMonsterElement()` to `config.TrapElements` at weight 5. It appends `CauldronRoom(items)` to `config.UniqueRooms`. It sets `m_uniqueRoomRange` to (3, 3) through `Kit.Set`. Each of these changes what the generator picks from: there is one more unique room, a fixed count of three, and a bigger trap pool. The same seed therefore no longer produces the same Dungeon 3. The summary comment already has to reassure that Dungeon 4's trap elements stay as they are because tests climb there. That shows how fragile it is to grow the configuration's pools.

I can keep the configuration's pools and counts untouched by putting the puzzles into a room that is already drawn. The unique room named "HiddenRoomButton" fits. I find it in `config.UniqueRooms` by its element's name and read its `m_levelElementParent` with `Kit.Get`. The cauldron is then built under that parent. A separate `CauldronRoom` made through `UniqueRoom` is no longer needed, so the builder becomes a void `Cauldron(Transform elements, ItemLibrary items)` that only places objects. I prefer this to keeping a dedicated room and adjusting weights, because any new entry in a weighted list shifts the draws no matter what weight it has.

The layout has to fit around what the hidden room already holds. The cauldron goes to the left of the button at x −2.5, which puts its lever (still 3 to the right of the cauldron) 1.5 before the button. The empty bottle moves to −0.9, which keeps the same 1.6 offset from the cauldron that it had before (4.6 against 3). The drain's spot and its `under` collider are untouched, so the bottle still sits under the drain. The mushroom and the pumpkin move to 3.5 and 4.7, between the button and the hidden door. The potion's recipe, the pump's animator and the `CauldronPump` wiring stay the same.

The potential monster stops being its own `TrapElement`. `PotentialMonsterObject` takes a parent transform and a local position. I parent it to the hidden room's `m_entrance` level element at (−2.2, 0, 0). `PotentialMonster` probably spawns the monster into the level element it belongs to, so placing it under the entrance gives the monster a proper element to come out into. Its collider, layer, `Damagable` with `CanBeTransformed` and `monsterPrefab` do not change.

There is one edge case. If the hidden room is ever renamed or is missing from `DungeonThree`'s unique rooms, `Find` returns null and the setup throws. I accept that loud failure over silently leaving the puzzles out. I also need to check that the hidden room's prefab is not shared with other segments in a way that would carry the cauldron along. The early return on the segment guards the call, but the room object itself may be the same instance. Whether the hidden room's own elements collide with the new positions still needs a look in play.

The tests should pin down that the cauldron test and `EnterRoomWith<PotentialMonster>` both land in the hidden room. The monster now sits 2.2 to the left of the entrance element, and the space to its left is probably cramped near the room's edge. So the monster test should stand the player 2.5 to its right, facing left. `StandAt` gets a facing argument that defaults to "MoveRight". The potion is spawned at −0.3 and thrown after "MoveLeft". The existing assertion that the monster appears where the lump stood should keep holding.